Several small bugs in the Ethernet helpers give wrong results. PingHost never releases its Ping object. The routine that turns a byte buffer into a string fails to cut at a null when the null is the very first character. The hex encoder emits more than two digits for characters above 0xFF. Two read/write paths report success after killing the connection or hitting an IOException. Callers need accurate results and no leaked resources.

PingHost creates a Ping and never disposes it. Ping is disposable, so every call leaves a handle around until finalization. I'll wrap it in a using block and keep the existing try/catch for PingException inside, so the return value stays the same. In the buffer-to-string helper, the check idx>0 treats a leading "\0" as "no terminator found" and returns the whole padded string. An empty buffer with a null in position 0 should come back as an empty string, so the bound has to be idx>=0. The hex helper casts each char to ushort, so for a char above 0xFF "X2" prints more than two digits and the output length stops matching the character count. Casting to byte keeps exactly two digits per character. For non-ASCII input that drops the high byte, which probably suits these ASCII protocol strings.

Two status paths are simply wrong. After Kill() with dataLength reset to 0, the method returns true. The catch for IOException sets HasHardwareError but falls through to return true. Both need to return false so callers don't go on as if data was read or written. The callers' handling of false still needs a look. Tests should cover a buffer starting with a null, a char above 0xFF giving two hex digits, and an IOException yielding false.